The Name and Activity tabs have merge buttons that do nothing: a user with one name or activity open cannot merge it into a document. The Lookup tab can. Both buttons should save the open record, write it as the merge data, and open the document the user picks, the way the Lookup merge does. Each new behaviour needs a test.

Today the only merge test is on the Lookup tab. It builds its own merge document inline: a shell script in gMergeDocumentsDirectory that echoes its own path into opened.txt beside the database, then chmod +x, because under Mono the desktop can only open programs. It then polls up to 50 times, 100 ms apart, for opened.txt and compares the contents to the document path. Wiring MergeNameButton and MergeActivityButton to MergeRecords means two more tests need that same script and wait, so I am moving both into the shared test module: one helper creates the script and returns its path, and one reports whether it was opened.

The wait helper checks the file's contents against the expected document path inside the loop, not just whether the file exists. That way a half-written file is read again on the next pass instead of failing the check. It returns a Boolean so tests can call Assert.True, and on timeout it returns False instead of throwing. The Lookup test then calls the helpers. The new tests should pin down four things: the MergeData.txt row layout (skipped labels before the name's label number, and the activity joined with its name), that the record is saved before merging, that the document opens, and that no dialog speaks.